The `btp_IsAssignable` entry points, such as the one for `MediaTypeNames.Application`, let any exception thrown while unwrapping the handle escape to the native caller without being reported. They should report failures through the host and signal them with a distinct return value, as the other exported entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(self)` and returns 1 or 0 depending on whether the result is a `MediaTypeNames.Application`. Nothing catches a failure there. If the marshaler throws, for example on a null or stale handle, the exception escapes across the native boundary and never reaches the host's error reporting. Its own doc comment says so. Neighbouring entry points such as `btp_ReInterpretObj` already use try blocks. So the fix is to wrap the check in the same structure. `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and also returns -1.

A value of -1 keeps the success values 1 and 0 unambiguous. Callers will need to treat -1 as an error rather than as a truthy result, and that still needs a look. I will update the summary comment to match. The same edit is needed for every other `btp_IsAssignable` wrapper, including Text, Image, TrackingStringDictionary, TransferEncoding, MboxrdStorageWriter, the exception types and the Guid array wrapper. Tests should pin down 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for a handle the marshaler rejects.